The quarter-image seam check doesn't look across the seam where the four quadrants meet. The vertical pass compares columns `middle` and `middle + 1`, which both sit in the right half. The horizontal pass compares rows `half` and `half + 1`, which both sit in the bottom half. So the "left" and "top" sums are built from pixels on the wrong side, and the check can't detect a step between quadrants. Each pass should compare the last pixel before the centre line with the first pixel after it. The result then reflects the real seam between the quadrants.

The method takes integer halves of the frame. `half` is the height over two and `middle` is the width over two. For a 2048 by 2048 frame both are 1024, so the left quadrants cover columns 0 to 1023 and the right quadrants start at 1024. The vertical pass reads columns `middle` and `middle + 1` on every row, and the horizontal pass reads rows `half` and `half + 1` on every column. Both pairs fall entirely inside the right or bottom half. The comparison therefore measures the similarity of two neighbouring pixels in the same quadrant, not the step across the boundary. Worse, the pixel added to the left or top sum (for example `topLeftSum += pixel1` in the horizontal pass) actually comes from the bottom half. The existing comment about columns 1024 and 1025 describes exactly this off-by-one.

The fix is to shift each pair back by one: `middle - 1` with `middle`, and `half - 1` with `half`. Then `pixel1` is always the last pixel on the left or top side and `pixel2` the first on the right or bottom side. That matches how the sums are named, so the accumulation code does not need to change. I could instead keep the indices and swap which sum receives which pixel. That still would not straddle the seam, so it fixes nothing. The `row + half` and `col + middle` offsets that select the second quadrant stay as they are, and so does the threshold test with `Math.Abs` on the promoted ints.

Edge cases: with odd dimensions, integer division puts the extra row or column in the bottom or right half. The pair `middle - 1` and `middle` is still the true boundary. For a frame two pixels wide, the current `middle + 1` reads index 2, which is out of range; the new indices stay in range. A dimension of 1 gives `middle - 1` of -1. That was already broken before, because `middle + 1` would have been index 1. A guard for very small frames probably belongs elsewhere. The comments describing the compared columns and rows need updating to match.

A test should build a synthetic frame where each quadrant has its own constant value. It should check that the seam pairs exceed the threshold and nothing is counted. A second case should make columns `middle - 1` and `middle` equal while `middle + 1` differs. The test then checks that the counts and the left and right sums take the expected pixel values, and does the same for rows. A small even-sized frame, such as 2 by 2, should also run without reading outside the frame.